When I import site data from another BJ database file using the append or merge option, nothing happens. Both options currently do nothing, so the other file's rows never reach my tables. Append should add every incoming row as a new row, with a fresh key, beside what is already there. Merge should match rows by key, so incoming rows replace or add, and rows the source lacks stay.

In MdbSiteTableImporter, ImportAppend and ImportMerge are overrides with empty bodies, so picking either mode silently does nothing. The importer already holds sourceDataset and originalBJDataset. GetSourceTableNames gives the tables to walk, and CopySourceRowsToOriginalTable probably does key-matched copying for the replace path. Merge can loop over the source tables and reuse that copy helper, which already describes merge behaviour: source rows replace or add, and the rest stay. Then it calls AcceptChanges on the original dataset.

Append can't reuse that helper, because copying keys would overwrite or collide with existing rows. So I'll add a helper that builds a NewRow for each source row. It copies only the columns that exist in the original table and skips origTable.PrimaryKey(0), so the table assigns a new key. This assumes every imported table has a single-column primary key. A table without one would fail at PrimaryKey(0), and I still need to check the site tables. Skipping absent columns handles schema drift between files. A test should check that append doubles the row count with new keys and keeps the other values, and that merge updates matching keys while leaving extra original rows untouched.